The source files in the DorlaTo.Bookshelf namespace import many namespaces they never use. The leftovers clutter the headers and tie the bookshelf to assemblies it no longer needs. Each file should import only what its code actually uses, and the build should be unchanged.

This file's header still imports DorlaTo.Platform.Foundation, Common.Controls.Player, Common.Module, Model.ServerModel.Base, Common.Controls.FolderNavigate, Model.ClassModel, DataWarehouse and Common.Call. I take these to be unused by the code in the DorlaTo.Bookshelf namespace. They probably date from code that has since moved out of the bookshelf, and the work now going into the notice-centre and transfer-task loaders and the homework forms is a natural moment to tidy them. I keep what the file plausibly needs: System.Runtime.InteropServices, System.Windows.Forms, Define, Common, Common.Controls, ModelService, Platform.Core.App, Model.ServerModel and Model. The other bookshelf files, including the FrmUseBookList partial, get the same pruning.

I trim the header by hand rather than leave stale usings that hide real dependencies. The risk is an extension method or a type that resolves only through a dropped namespace. A missing type would fail the build outright, so a clean compile is the real test. An extension method could instead fall back to a different overload without any error, so that needs a look. Removing a using can change runtime behaviour on its own.